The rotation arithmetic that maps a world side of a cell to the side of its unrotated image is written out twice, once for openings and once for fills, so the two can drift apart. The level walk also quietly tolerates malformed data: an unknown square type counts as closed, a level shorter than rows times columns is skipped over, and a level with no start square yields an empty result. That hides bad level data instead of exposing it. I want one shared definition of the rotation mapping and malformed levels to fail loudly rather than draw nothing.

Today IsOpen and the fill lookup each compute k as (aCell[1] / 90) % 4 and then index with (iSide - k + 4) % 4. It is the same idea, that a rotation of k quarter turns moves image side (iSide - k) to world side iSide, spelled out in two places. I will pull it into one small static helper, ImageSide, that takes the cell and the world side and returns the image side. IsOpen then indexes OPENINGS_0 with it, and the fill path indexes FILL_IMAGE with it. The existing doc comment about the mapping moves onto the helper, and IsOpen keeps only a short description. The FILL_STRAIGHT branch stays as it is.

The guards are the other half. IsOpen returns false for a type outside OPENINGS_0. BuildLevel caps its start-square scan at aLevel.Count, returns empty rounds when there is no start, and skips neighbours whose index is past aLevel.Count. Each of these turns a broken level into a partial or blank drawing with no sign of what went wrong. I am dropping all of them so that a bad type or a short level list throws an index exception at the point of failure. With iStart left at -1, the walk probably fails on its first use of that index too. I could instead keep the checks and log, but that keeps two behaviours for the same bad input. If level data is meant to be valid, an exception is the clearer signal. I still need to confirm that every caller passes a level of exactly iRows * iCols cells, with types inside OPENINGS_0.

Tests should pin down that rotations of 0, 90, 180 and 270 map each world side to the expected image side for both openings and fills. They should check that a normal level still produces the same rounds from the last start square in row-major order. They should also assert that a level with no start, a short cell list, or an out-of-range type now raises an error instead of returning empty rounds.